Several methods in this data-access class declare local variables well before they are used, or keep a temporary only to hand it straight back. This shows up in the SqlCeException error formatting, the per-row export loop, and the two reader-returning methods. It makes the code noisier and the scope of each variable wider than it needs to be. I want these spots tidied so each value lives only where it is used and methods return results directly. The observable behaviour must stay exactly the same.

In the error builder, the loop counter `i` for walking `sqlceex.Errors` is declared outside the `for` and used nowhere else. In the export routine, `string val` is declared at the top of every `dbr.Read()` iteration, but it only holds the result of `SQLValue(...)` just before that result is appended to `sb`. In `ExecuteSPReader(string sp)` and the SQL-text reader method, a `DbDataReader ret` is declared before the `try`, assigned inside it, and returned after the `try` ends.

None of this is a defect. It is scope and clutter. I'll move `int i` into the `for` header and pass the `SQLValue` result straight to `sb.Append`. In both reader methods I'll return `ExecuteReader()` from inside the `try` and drop `ret`. The catch blocks always throw, so the compiler still sees every path end in a return or a throw. In `ExecuteSPReader(string sp)`, the `finally` that disposes `command` still runs when the reader is returned, just as it ran before the old trailing `return ret`. The order of dispose and return relative to the caller is unchanged. I'm not changing that disposal behaviour here; any question about it belongs in its own change.

I'm not adding helpers or restructuring the export `switch`. That would widen the change past a tidy-up. Nothing outside this file needs to change, because no signature moves. A test should pin down three things. First, the text built for a SqlCeException still lists every entry in `Errors`. Second, exported rows, including NULL handling under `ExportFormat.Sql`, are byte-for-byte identical. Third, both reader methods still return a usable reader on success and still surface the `BuildError`-wrapped exception on failure.